The editor creates `Graphics` objects from the panel on every mouse-up and every redraw, and never releases them. Over a long editing session, GDI handles pile up until the garbage collector happens to run. Each `Graphics` should be released as soon as its work is done, so repeated clicking and redrawing stays stable.

In the mouse-up handler I call `PpandC.CreateGraphics()` only to run `daRoot.intersectsWith` for the hit test, then leave `g` to the finalizer. The redraw routine also makes a graphics object, clears it to LightSteelBlue, sets the scroll transform from `AutoScrollPosition` and calls `daRoot.drawAll(g)`, and it too leaves `g` undisposed. Every such call holds a GDI handle until collection, and on a busy canvas that is a lot of handles. The same leak with `Font` objects in the string measuring and drawing code, and a `StreamReader` that is never closed, are being fixed alongside.

In the mouse-up handler, `g` is not used after `intersectsWith`, so I dispose it right there, before the early return on null. That way both paths release it. In the redraw routine I dispose after `drawAll`. A `using` block or try/finally would also cover exceptions. Explicit `Dispose` calls keep the change small in this style of code, though an exception thrown inside `drawAll` or `intersectsWith` would still skip the call. I should check that nothing further down the mouse-up path reuses `g`. A test should click and redraw many times and check that the process's GDI handle count stays flat.